On the foreign-trade customer page, the state, work-type and taxpayer filter chips have no way to carry the value the user picked. The filter can then not tell which value a chip stands for. Each chip should hold its chosen value next to its field name, so the filter can be built from it.

ListBoxItemClickWPF is the chip control. Today it exposes ItemTextContent, which drives ShowText, plus FieldName and ConditionList. FieldName is documented as the thing 029's advanced filter uses to decide which chips to keep. Nothing on the chip records the value it was created for. The customer page's state, work-type and taxpayer chips therefore only have their display text. Reading the value back from that text would be brittle, because the text is a label, not a value.

I'll add a plain string property, AttributeValue, next to FieldName. It stays an ordinary auto-property rather than a DependencyProperty, the same as FieldName, since nothing binds to it or reacts when it changes. Callers that never set it see null, so 029's filter and other pages keep working as before. The page code that creates these chips still needs to set it, and that needs a look. A test should pin down that a chip created for one of these filters reports the value that was picked.